Several level scripts use inconsistent local variable names inside their coroutines. In the Level06Controller circling-and-flip coroutine, locals like Radius, _accel, _centre and _angle look like fields or constants because of the capital letter or leading underscore. The rotation target is called targetQuatRight even though there is only one target and nothing to do with "right". This makes the code misleading to read and harder to maintain alongside the other level scripts. The locals should follow the project's usual camelCase style and have accurate names. Behaviour must not change.

The coroutine in Level06Controller first moves the rigidbody toward m_movePos. It then circles it around a centre at the body's current height. Each fixed step adds m_accel to an accumulating acceleration, advances the angle by m_circleSpeed plus that acceleration times Time.deltaTime, and sets the position to the centre plus a sine/cosine offset scaled by 1.5. This runs for a random number of steps. Afterward it disables m_topColl and rotates toward a 180-degree z target. The locals Radius, _accel, _centre and _angle break the convention: the underscore prefix is used for private fields like _thisRigid, m_ marks serialized members, and plain locals should be camelCase. targetQuatRight suggests a paired left target that never exists here.

I'm only renaming. I keep the semantics byte-for-byte: radius stays 1.5f, accel still starts from m_accel, and the loop bounds and rotation speed are untouched. I'll rename _accel to accel rather than something more descriptive so it stays parallel to m_accel. The same cleanup applies to the matching circling code in the Level05 Master and Slave scripts, the Level04 wings return target (returnQuad is a typo for Quat), and the Level19 lapse/increment locals. Level12Canasta's left/right targets are currently swapped by name, and I'll fix the naming there so each target matches the rigidbody it drives.

There's no runtime effect, so the check is that everything compiles and no stale reference to an old name remains. A play-through of the level should show identical circling and flip motion.